When the player spawns, the Flip component it adds to itself initializes before the player's Animator is assigned. It can therefore pick up a missing animator, so facing and flip animation can break from the first frame. Flip should always initialize with a valid animator. Separately, the comment on the pause-event subscription is inaccurate and should be corrected.

In Awake, _rigi is assigned first, then Flip is added with AddComponent, and only after that is _animator fetched with GetComponentInChildren. The comment above that block already says AddComponent runs each component's Awake immediately, and that these components must come after _rigi and _animator are set. Flip breaks that rule. If Flip's Awake reads the player's animator, which is probably the case, it gets null. The simplest fix is to fetch _animator before adding Flip, so the order matches what the comment promises. I prefer that to having Flip look up the animator lazily later. PlayerDash and PlayerAppear are added after both fields are set, so they are fine. A test should spawn the player and check that Flip has a non-null animator right after Awake.

The comment in Start says nothing unsubscribes from MenuActions.PauseEvent. That is probably stale, because Player.OnDestroy is meant to remove pauseActivated. I should confirm the handler really does this before rewording the comment. Otherwise a destroyed player would leave a dangling subscriber on a static event.